In the import tests, the helper that wires up the coordinator collects more than errors into the list it calls `errors`: it also takes every `LogMessage` line. Each test then prints that list as "errors" when a wait fails. That misleads anyone reading a failure, because ordinary progress lines look like faults. The collection should be named for what it holds, and the helper's summary should say that errors and log lines are both kept. Nothing about what the tests check or how they behave should change.

Right now the `Coordinator` helper in `ImportTests` builds a `List<string>` named `errors`. It subscribes `ImportError` directly with `errors.Add`, and it also attaches `LogMessage` through a lambda that drops the second argument and adds the message. The helper returns the list as the third element of its tuple. The tests unpack it as `errors` and join it with "; " as the failure message for `TestFiles.WaitFor` on `done.Count`. So the list holds every log line as well as real errors, and the name understates that. When a wait times out, whoever reads the output may treat routine log lines as problems.

The fix is purely a rename. I'm calling the local `log` in the helper and in the unpacking in `A_registered_card_is_moved_into_todays_folder_and_a_second_card_imports_too`. I'll also extend the doc comment so it says every error and log line is kept. I considered splitting errors and log lines into two lists. That would change the helper's tuple shape, and it would cost the diagnostic value of seeing both in order in one failure message. Interleaving the two is exactly what helps explain a stalled import, so one list under an honest name is better.

Both `Assert.True` calls that wait on `done.Count == 1` and `done.Count == 2` need their message argument renamed too. The tuple's declared type stays `List<string>`, so callers that unpack it positionally keep compiling. Other tests in the file that destructure the helper probably use the old name as well, so I need to check them and rename them for consistency. The subscriptions themselves (`ImportError`, `LogMessage`, `ImportDone` and `ResolveUnknownDevice`) stay as they are.

No new test is needed, because behaviour is unchanged. The existing assertions are already the pin: each waits for the expected number of imports, and on failure the message still shows the full log. Alongside this, a small tidy in `BrandingTests` reads the red-channel statistics once instead of twice. That is in the same spirit and also changes no results.